The inventory return test only checks that a return saves and closes with its detail line. It never checks that the 冲正 (reversal) action from screen 050401 moves a closed return to 已冲正. A regression there would go unnoticed. Extend the test to cover the reversal.

Today the test saves an inventory return and asserts three things against the session's stored tables: the InventoryReturn row ends in HadClose, and there is a single InventoryReturnDetail row with ReturnQuantity 5. Nothing exercises the reversal path. If SaveReturnReversed stopped writing HadReversed, or wrote it to the wrong row, the test would not notice. I want to extend this same test rather than write a new one, because the closed return it has just produced is exactly the precondition for a reversal.

I call InventoryLogic.Instance.SaveReturnReversed with an InventoryReturn built the way 050401's 冲正 sends it: the ReturnID from saved[0] and Status still HadClose. The test should pin down two things. First, the call returns a positive count. Second, the stored InventoryReturn row's Status becomes HadReversed (84). I read Status with Convert.ToInt32, matching the existing assertion style. No production code changes here.